When a zombie reaches the player, the health bar lags one hit behind: it still shows the health from before the 5-point loss. Separately, a HeadShot zombie's bullet appears at the player's position instead of coming from the zombie, and it faces an odd direction. The bar should reflect each hit at once, and shots should visibly travel from the shooter toward the player.

In the reach handler, showBlood is started before PlayerHealth is reduced by 5. A coroutine runs synchronously up to its first yield, so whatever showBlood writes to the slider reads the old health. The comment there even records this. The cure is ordering: subtract the 5 first, then start showBlood. I prefer that to making showBlood wait a frame before updating, because a wait would still leave a visible lag. The same ordering fix belongs in DragonAttack, with its 10-point hit. Health still isn't clamped, and the loss check only tests <= 0.

In ShotAction the bullet is instantiated at target.position with Quaternion.LookRotation(target.position). That spawns it on the player and aims it along the player's world position vector, not toward anything. Spawning at shotPos.position and looking along target.position minus shotPos.position gives a shot from the zombie aimed at the player. A test should assert that the slider reads 45 right after the first hit. It should also check that the bullet clone's position equals the shooter's position and that its rotation equals LookRotation of the player minus the shooter.